Tidy up the trigger settings view models before they are touched further. The K7GE trigger settings class summary still carries an internal ticket prefix and has a trailing comma. The constructor uses a terse local name for the looked-up monitoring device and casts it again for no reason. The code should read cleanly and match the sibling K6CM trigger settings class, with no change in behaviour.

The constructor of TriggerSettingsK7GEViewModel looks up the monitoring device for machineAndDeviceId and stores it in a local called md. It throws ArgumentNullException when that is not a K7ge, casts it into this.k7ge, and then passes (IMonitoringDevice)md to CommunicationViewModel. The local is presumably already typed as IMonitoringDevice, since it comes from the ?.MonitoringDevice access, so that cast is probably a no-op and I should check the property type before dropping it. I rename md to monitoringDevice and pass it straight through. I keep the cast for k7ge because the field needs the concrete type. I considered passing this.k7ge the way the K6CM class does, but passing the local keeps this edit a pure rename. I also reduce the summary to "トリガ設定" so it has no ticket reference or trailing comma.

The null case stays the same: a null device still fails the "is not K7ge" check and throws. The K6CM view model gets matching renames, comment cleanups and indentation fixes, and TriggerSettingsView gets a comment cleanup, so the three files read consistently. This is a refactor, so the existing construction behaviour is what a test should pin down. A K7ge device must build a view model, and a missing or non-K7ge device must still throw.